The backup UI code is split across two root namespaces. Some types live under NorveVia.Draveza.UI.Backup and others under NorveVia.Kis.UI.Backup, and a few files already import from both. Everything in the backup module should sit under the Kis namespace, so navigation and references are consistent.

This model file, which holds the user's backup choices, declares itself in NorveVia.Draveza.UI.Backup.Models. It imports Services, Services.DiskScanner and ViewModel.BackupWizard from the same Draveza root. Neighbouring files already mix the two roots. One storage view model uses NorveVia.Kis.UI.Backup.Services.Storages.Providers next to Draveza imports. The navigation service imports NorveVia.Kis.UI.Backup.ViewModel.Restore. So the module is half-migrated, and I want to finish the move to Kis rather than pull those pieces back to Draveza. Kis is the direction the newer code already takes.

Here I only change the namespace declaration and the three Draveza using directives to Kis. The NorveVia.Platform and NorveVia.UI.Framework imports stay as they are. Every file that references these types has to move in the same change, or the build breaks. That includes aliases such as the BackupError alias and NorveVia.Draveza.UI.Common and NorveVia.Draveza.UI.Services.ViewNavigation elsewhere. XAML clr-namespace mappings and any reflection or IoC registration that uses type-name strings probably need a look too. A full build plus a search for any remaining "Draveza" text is the real check.